There is no way to resolve the place name for a single photo on demand. When a photo has GPS coordinates but no useful location name, the user should be able to trigger a lookup for that photo alone. The resolved name should also apply to nearby photos that have coordinates but carry no name or only a generic placeholder. Album locations and the current filter view should then reflect the new name. The name should be written back into the files' metadata when possible, and a failing write must not stop anything. Progress should be visible while the lookup runs.

Location names in this view model currently get resolved only in bulk, or come from elsewhere. That leaves the user stuck with names like "Unknown", "Unresolved" or "Seaside" on a photo whose coordinates would support a real lookup. I want a per-photo path. It captures CurrentProfileId at the start, so the metadata write is tied to the profile that was active when the request began. It asks _locationService for a name and, if one comes back, sets LocationName on the target. A photo without coordinates is passed as NaN. I expect the service to return nothing for that, but I should confirm it, because the nearby search dereferences target.Latitude and target.Longitude with the null-forgiving operator.

To find similar photos I filter _allPhotosList. A photo qualifies if it has coordinates, its name is empty or one of the placeholder strings, and it lies within 0.005 degrees of the target on both latitude and longitude. I match on closeness and not on an exact match or real distance. Photos taken at one spot rarely share identical coordinates, and a simple box is cheap over the whole list. For the matches, I rename them through the dispatcher, then call UpdateAlbumLocations and enqueue ApplyFilter(-1). I probably reuse these existing helpers rather than duplicating album logic. The write-back goes through WriteLocationMetadataAsync and is best-effort, so a read-only file cannot block the operation. The whole lookup runs between BeginProgress and EndProgress inside a try/finally, so the progress indicator always clears.

Some rough edges remain that I need to look at. The target is renamed directly while its neighbours are renamed via the dispatcher. The target may be written twice if it also matched as a placeholder. The write is not awaited, so it can outlive the progress token. Tests should cover a few cases. A photo without coordinates leaves everything unchanged. A nearby placeholder photo gets renamed while a distant one or a custom-named one does not. Progress ends even when the lookup throws.